Deleting a remote directory by a relative name, or by a path with more than one segment such as "dir/sub", fails. The removal is attempted from the parent directory using the caller's original argument, and that argument usually no longer resolves from there. Separately, connecting to a host that never answers hangs forever. Both should behave sensibly: deletion should work for nested paths, and connect attempts should give up after a reasonable time.

In the directory-delete method, ftp.ChangeRemoteDir(directory) moves into the target and then calls GetCurrentDirectory while throwing the result away. DeleteTree empties the directory, then the code moves up with "..". After that it calls RemoveRemoteDir(directory) with the caller's original string. The string is now resolved from the parent, so it only matches when the argument was a plain child name relative to it. For "dir/sub" it looks for parent/dir/sub, which does not exist. The fix is to keep the path that GetCurrentDirectory returns while still inside the target and pass that to RemoveRemoteDir. That path is probably absolute, so it resolves no matter where the working directory ends up. I could instead try to rewrite the argument relative to the parent, but the server already reports the real location, which is simpler and handles ".." and absolute inputs alike. A test should delete dir + "/sub" from "/", check the local folder is gone, then delete the parent dir.

The constructor also sets ConnectTimeout to 0, which means wait forever. I am setting it to 30 seconds so Connect returns on a dead host.